The "buy resources" message for a currency sends the player to the crystal shop on confirm, even for Gold and other currencies that have their own shop. The confirm action should open the matching shop. The correct currency icon should show, with icons from earlier opens not left visible.

Right now the currency overload looks up the SpriteList entry by enum name. It activates that entry's image and sets a confirm action that activates the entry's LinkName through the Linker. Only after that does it call Show((Sprite)null, amount). That Sprite overload sets OnConfirm to ShowCristallShop, so it silently overwrites the currency-specific action. Images are also only ever switched on. An earlier open for another currency can therefore leave its icon active alongside the new one.

I'll flip the order: call the Sprite overload first, keep the returned message, and then set the link confirm action on that message so nothing overrides it. Before that, I toggle every SpriteList image so only the matched one is active. If no entry matches, all are hidden and the crystal-shop default stays. The Sprite overload should also re-enable ResourceImage each time, since the else branch there probably disables it for a null sprite. A test should confirm Gold opens its own link, not the crystal shop, and that switching currencies leaves exactly one icon visible.